When a report runs for a period that has no shifts, it builds a shift filter of "in ()", which is not valid SQL. The report then fails instead of showing and printing nothing. An empty period should give an empty report, across every report that filters by shift.

Today each shift-filtered report collects the shift serials (shts here) into a comma-separated string, wmm, and wraps it as " in (" + wmm + ")". When shts is empty the loop is skipped and wmm stays "", so the condition becomes " in ()". SQL Server rejects that, and the query fails. The existing comment even says so. The same pattern appears at three places in this file, and probably in the other reports that build shift lists the same way. I need to fix all of them.

The smallest fix is to put -1 in the list when it is empty. No shift has that serial, so the query stays valid and returns no rows. I could skip the query or return early, but the printed report still has to go through its normal path. Where a report shows a " شفتات : " caption, I set the -1 after that text is built, so the caption still shows an empty list. A test should run a period with no shifts and check that both the grid and the printed report are empty.